The NF-e contingency sending routine takes the batches to resend from the lot rules, but it insists on holding them as a concrete list. It should accept any sequence of batch data, so the lot rules can hand back their result in the form that suits them.

Right now the routine stores the result of NotaLoteRules.GetLotesEnvioContingencia in a List<DadosNotaLote>. It then checks sErro before doing anything with the batches. That declaration ties this caller to one collection type. The lot rules are probably moving to return IEnumerable<DadosNotaLote>. If so, the List declaration stops compiling, or it pushes the rules to materialize a list just for this caller. The simplest fix is to declare the local as IEnumerable<DadosNotaLote>. A ToList() at the call site would also work, but it hides the contract and adds a copy.

I still need to look at how lstcolLotes is used further down. Any use of the Count property, an index or Add will need switching to LINQ or a loop. If the sequence turns out to be lazy, enumerating it more than once would run the underlying query again, so I should check that it is walked only once. Tests should pin down three cases: some batches to resend, no batches, and a non-empty sErro that stops processing.